Writing a negative calibration offset to the device does not work: the offset bytes sent in the calibration write request come out wrong, so the device never gets the value the user entered. Negative offsets should be sent correctly, as signed 16-bit values, while positive offsets and the gain keep working as they do now.

When the calibration write data is built, both Gain and Offset are scaled by 10000, cast straight from float to UInt16, and split into low and high bytes at iGain and iOffset. For gain this is fine because it is never negative. Offset, though, can be negative. C# leaves the result of casting a negative float to an unsigned type unspecified in an unchecked context, so the bytes depend on the runtime and are not the two's-complement value the device expects.

The fix is to cast the scaled offset to Int16 first and then reinterpret it as UInt16 before the existing shift and masking. That gives a well-defined signed encoding and leaves the byte layout and the gain path unchanged. An offset whose scaled value falls outside the Int16 range would still not encode correctly. I should check whether the input is range-limited somewhere else. A test should check that an Offset of -0.5 produces the bytes 0x78 and 0xEC, and that a positive offset still gives the same bytes as before.